Countdown timers for experiments sometimes show impossible values such as 60 seconds, e.g. "0:60" instead of "1:00", when the remaining time has a fractional part. Recipe crafting-time labels split durations the same way. Timers should always show valid, consistent hours, minutes and seconds.

Right now `ExperimentTimeUpdater` splits the raw float `data.timeToFinish` into parts. Hours and minutes are floored, but seconds use `Mathf.CeilToInt` on the remainder. With something like 59.5 seconds left, h and m are 0 and s rounds up to 60. With 3599.2 left, I get 59 minutes and 60 seconds. The rounding happens after the split, so it never carries into the minute or hour.

I'll round the total up once with `Mathf.Ceil` into a local `left`, then split that whole number. Every part then comes out in range, and the display still rounds up, so it never reads 0 while time remains. Flooring the seconds instead would show a zero too early. Adding carry logic by hand is more code for the same result. `GuiRecipe` floors a float `CraftingTimeSeconds` into hours and minutes the same way, so I'll ceil it there before splitting too and keep the two consistent. Whole-second inputs give the same output as before. A test should check that 59.5 gives 1m 0s, 3599.2 gives 1h 0m 0s, and an exact 60 still gives 1m 0s.